When a receipt or payment voucher is posted against a project cost center, the posting quietly creates the project's advances or work-in-progress account if it is missing. Accounts should not appear in the chart behind the accountant's back. Posting should instead insist that the account already exists and stop if it does not. Separately, every voucher line should carry its foreign-currency amount on the same side (debit or credit) as its local amount, with its currency, rate, notes, paper number and cost center filled in the same way each time.

Right now the project branches of the voucher posting in `Regs` call `projectResolver.ResolveProjectAccount` with `autoCreate: true` for both `ProjectAccountRole.Advances` and `ProjectAccountRole.Wip`. A cost center whose project has no such account therefore gets one made during posting. I want both calls to pass `required: true`, so the resolver refuses rather than invents. I still need to confirm in the resolver that `required` really stops the posting with a clear message and does not fall back to creating the account. The refused-accounts message elsewhere, built from account code and name, is probably where that failure ends up.

The voucher lines themselves are each put together by hand as a `RegPostingLine`. So the foreign amount, currency, exchange rate, `regTypeText`, `sanad.ShNotes`, `noPaper` and the running `lineNo` have to be repeated correctly at every site. I'll add one local helper next to `lineNo` that takes the account line, the debit, the credit and the center id. It sets `DebitFC` to `account.AmountFC` only when the debit is nonzero and `CreditFC` only when the credit is nonzero, and it increments `lineNo` itself. A local function rather than a separate method lets it capture `noPaper`, `regTypeText` and `sanad` directly. I also add a private constant for the quantity column of transfer lines; what uses it still needs a look.

Edge cases: a line with both sides zero gets no foreign amount at all. A null `AmountFC` simply stays null. Tests should pin down that posting to a project without an advances or WIP account fails and creates nothing, that the foreign amount follows the local side, and that line numbers stay sequential.